The matrix arithmetic helpers accept operands whose shapes do not fit together. Multiplying a vector by a matrix checks the vector's length against the matrix's column count, even though the vector runs along the matrix's rows. So a length-3 vector with a 3x2 matrix is rejected, while a 2x3 matrix is accepted and read wrongly. Element-wise add and subtract only compare total element counts, so a 2x3 and a 3x2 matrix are treated as compatible. This yields out-of-range reads or silently wrong results. Mismatched shapes should be rejected with the existing incompatible-dimensions error.

In the vector-times-matrix routine, the vector's row count stands for its length, and the inner loop reads rightValues[j][i] with j moving along the vector. That means j indexes the matrix's rows. The guard, though, compares leftRows with rightColumns. The right input is rejected and a wrong one gets through. With a square matrix the check passes either way, which is probably why nobody has noticed. The fix is to compare leftRows with the right operand's row count. I'm keeping the special case where both operands have exactly one element, because that scalar-like path is separate and nothing here suggests changing it. With the fix, a length-3 vector and a 3x2 matrix are accepted, and a 2x3 matrix is rejected.

Add and subtract compare leftColumns * leftRows with rightColumns * rightRows. That is only a size check, and a 2x3 and a 3x2 operand pass it. The loops then index the left operand using the right operand's column count, so they can read past the end of a row or leave entries at zero. I could have made the loops tolerate mismatched shapes, but element-wise addition has no sensible meaning then. The right check is that the row counts are equal and the column counts are equal, throwing the same IllegalArgumentException as now. Once shapes must match, sizing the sparse result with leftRows and rightColumns becomes correct, because both numbers describe both operands. Only the comment there needs updating. The other comments also need rewriting, because they currently describe the flawed behaviour.

Callers that relied on the loose checks will now get an exception. Any place that passes transposed shapes or vectors laid out the other way probably needs a look. I'm also updating two related files that have similar index and bounds mistakes.

Tests should pin down these cases. A length-3 vector times a 3x2 matrix succeeds, and times a 2x3 matrix throws. Add and subtract on 2x3 and 3x2 operands throw. Equal shapes still give correct dense and sparse results, with the sparse result having the operands' shape. Two single-element operands still pass the vector check.